The popup control service and its collaborators are hard to follow because many names say the wrong thing. A method named for key-down is only reached from a key-up handler, one named for mouse-move actually handles mouse release, and the routine that closes every open popup claims to leave one open. There is also a misspelled parent helper, a bare pixel number for the gallery resize grip, and redundant casts. Please make the names say what the code does and name the magic number, without changing any behaviour, so the input routing can be reasoned about and maintained.

Right now the service routes raw input to the key tip, screen tip and mini-toolbar services through names that mislead. `ProcessKeyDown` is called by the ribbon's `NotifyContainerPreviewKeyUp` and toggles key tip mode on release. `ProcessMouseMove` is called by `NotifyContainerPreviewMouseUp` and, when browser hosted, forwards to the screen tip's mouse-up handling. `CloseAllPopupsUntilOneIsLeft` loops while `openPopupList.Count > 0`, closing the topmost each time, so it empties the list rather than leaving one behind. Someone reading these names would misjudge when each path runs, which is the real maintenance risk.

The cause is plain naming drift, so the fix is renaming, not restructuring. I'll rename the two static entry points to `ProcessKeyUp` and `ProcessMouseUp` and update the callers in the ribbon class. The popup-closing routine becomes `CloseOpenPopups`, which matters at every call site: `CloseAllPopups`, the context menu preview click, loss of keyboard focus within, the system menu keys, and opening a popup that has no parent anchor. On the screen tip side, `ClearIgnorePreviewMouseDownOver` and `DoPreviewMouseUpOver` become `OnPreviewMouseDown` and `OnPreviewMouseUp`, matching the events they serve. On the mini-toolbar side, `InnerMouseLeftButtonDown` becomes `InnerMouseDown`, because it is fed by `Mouse.PreviewMouseDownEvent` for any button, not just the left. The `GetLocicalOrVisualParent` typo is fixed at both of its call sites.

I considered splitting the routing into separate handlers, but that would change timing and invites regressions in exactly the code I'm trying to make readable. Pure renames keep the call graph identical. The locals get the same treatment: `isKeyboardFocusWithinElement` is just the anchor as a `UIElement`, `popupButton` in `CloseTopmostPopup` is the topmost anchor, `popupFormat` holds content bounds, and `frameworkElement1` is the popup's UI element.

The bare `11` added to `popupMaxHeightOffset` when a gallery is resizable is the resize grip height. I'll move it into `RibbonMeasurements` as a named constant, which is another file to touch, and it must keep exactly the value 11 so the gallery's height maths does not move.

The casts need more care, since removing one can change meaning. The `(ICommandSource)` casts before `RibbonCommand.CanExecuteCommandSource` only compile without the cast if `PopupGallery` and `IRibbonControl` already convert implicitly. Probably `IRibbonControl` extends `ICommandSource`, and the compiler will confirm it. The `(object)` casts around `==` force reference comparison. Without them, `LogicalTreeHelper.GetParent(...) == logicalParent` and `Mouse.Captured != anchor` still compare references unless some involved type declares an `==` operator. I need to check that none does, and to watch for new comparison warnings, before dropping them. The same reasoning covers the matching casts in the ribbon class's tab checks.

Because nothing should change at runtime, tests should pin the existing behaviour. Releasing Alt or F10 over the ribbon still toggles key tip mode. A browser-hosted mouse release still reaches the screen tip's mouse-up handling. A preview mouse down still reaches both the mini-toolbar and the screen tip. Closing all popups still empties the open list, including nested chains. A resizable popup gallery's max height offset still includes the same grip height. A compile of the whole project will catch any caller I missed, since the old names will no longer exist.